In the chart controller's mesh positioning code, the local variable that holds the chart's offset ratio is misspelled "shiff". It reads like a typo and makes the layout math harder to follow. It should be spelled "shift" wherever it is used, with no change in how charts are positioned.

The positioning routine computes delta as max minus min, falling back to 1.0f when they are equal. It then stores oChartData.min divided by delta in a local named shiff. That value is used twice. In the Horizontal case it drives Mathf.Lerp from -_baseItem.size.y to 0 for the y offset. In the other orientation case it drives Mathf.Lerp from 0 to _baseItem.size.x, and that result is passed as the first component of localPosition. Both uses take Mathf.Abs of the value.

The fix is a plain rename of the local to "shift" at its declaration and at both Lerp calls. It is scoped to this block, so nothing outside the method has to change. I am not touching the math itself. The fallback delta of 1.0f and the Abs behaviour stay as they are, so chart placement is unchanged. No new test is really needed. If any check exists, it should only confirm that mesh localPosition is the same as before for both orientations.